The code compares against bare magic numbers, such as a transfer type of 0 and a window show-command of 9. Readers can't tell what these values mean. Replace them with named values so the intent is clear and the conditions are harder to break by mistake. Behaviour must not change.

In the view model, the cleanup after a folder's transfers checks `waitingFilesCount == 0` and then `currentTask.AnalysisFinished || currentTask.TransferType == 0`. Only then does it remove the task with `RemoveTransferTask`. The `0` stands for upload, but nothing in the line says so. I'll compare against `(int)TransferType.Upload` instead. The cast keeps the int comparison with the stored field. Before I rely on that, I need to check that the enum's Upload member really equals 0, or behaviour would change. Changing the field's type to the enum would be a larger change than I want here. The nullable `waitingFilesCount` comparison stays as it is.

The same cleanup applies where the app restores a minimized window. `ShowWindow(hwnd, 9)` becomes `User32API.SW_RESTORE`, and that constant needs to exist with value 9 in `User32API`. No new test is needed beyond confirming that an upload task with no waiting files is still removed, and that a download task is removed only once analysis has finished.